In Level 3, when the meat or the top bread burns on the pan, the smoke particles play on the wrong item. They play on a bottom-bread slice in SandFinal, not on the burnt piece itself. Smoke should come from the meat or top bread that is actually burning, so the player can see which item to throw away.

In the method that turns meat black, the sprite of MeatFInal[countmeat] is set to Meatss[2]. The loop that starts the child ParticleSystem, though, indexes SandFinal[countmeat]. The top-bread method has the same copy-paste slip: it sets SandFinal1[Sand1count] to Sand1[2] but plays the particles on SandFinal[Sand1count]. The smoke lands on an unrelated bottom slice, and the burnt item stays quiet. This is worse when the counters run past the SandFinal entries that hold particle children. I am pointing each loop at the same array whose sprite it just changed, which keeps the smoke tied to the burnt object. Level1 and Level2 carry the identical mistake in their matching methods, so I am fixing those too.

A test should run MeatFirst and SandFirst, then drop both pieces on the Pan and wait until they burn. It should then check three things: the tags read MeatBlack and SandBlack, the first child ParticleSystem of each burnt piece is playing, and SandFinal[0]'s particles are not playing.